Printing a general stowage plan fails when the user types a printer name into the printer combo box instead of picking one from its list. The print should go to the typed printer rather than failing, because users often enter a network printer name by hand.

When there is data to print, the handler builds a PrintGeneralStowagePlan and calls Print. It takes the printer name from cmbPrtName.Items at cmbPrtName.SelectedIndex. If the user has typed a name and not picked an entry, SelectedIndex is -1, so the index into Items probably throws instead of printing. The existing comment even says an entry must be selected, so the code depends on that assumption without checking it.

I'll keep the selected list entry as the first source, so a normal selection behaves as it does now. When SelectedIndex is below zero, I'll fall back to cmbPrtName.Text. I'm not replacing the lookup with Text everywhere, because the comment says the name should come from the selected entry, and the displayed text could differ from it. The comment needs updating to describe the fallback. Tests should pin down three cases: a selected entry prints to that entry, typed text with no selection prints to the text, and an empty combo still reaches Print without an index exception.